The typed field readers (FieldAsBoolean, FieldAsDate, FieldAsLong, FieldAsString, FieldAsCurrency) each read the current row their own way. They go through get_Field only when the row is deleted. Otherwise they index the row directly, some through late binding. This makes it likely that a typed read can give a different value, or fail differently, than get_Field does for the same column. It also means five copies of the lookup logic have to be kept in line. Every typed reader should return exactly what get_Field returns, converted to its type, in every row state. The sibling class's readers need the same treatment.

At present each typed getter checks whether mCurrentRow.RowState is Deleted, and in that case it returns the converted value of get_Field. For any other row it handles the lookup itself. FieldAsBoolean, FieldAsDate and FieldAsLong check Versioned.IsNumeric and turn vNameID into an integer. They then call NewLateBinding.LateGet on the DataRow's "Item" with a copyBack array, and the only effect of the copyBack is to write back into a local parameter. FieldAsString and FieldAsCurrency use the DataRow indexer directly, keyed by integer or by string. So there are two access paths: get_Field for deleted rows and a hand-rolled indexer lookup for all other rows.

This matters because get_Field is the accessor the class treats as authoritative, and the deleted-row branch already depends on it. Whatever get_Field does beyond a plain indexer read is skipped for live rows. That could be choosing a row version, mapping names, or handling a missing column. I still need to read get_Field to be sure what those extras are. Either way, a caller could get one result from get_Field and a different one from FieldAsString on the same row. The late-bound lookup also adds overhead and obscures what is being called, and it gains nothing here.

I plan to reduce each getter to one line: call get_Field with vNameID and apply the same conversion as now (Conversions.ToBoolean, ToDate, ToInteger, ToDecimal, or ToString). I considered keeping the branches and only tidying them, or pulling them into a shared private helper. Both would keep a second lookup path next to get_Field, and that duplication is the problem. The deleted-row branch already shows that get_Field can serve these callers, so routing every row state through it is the smallest change that gives one path. The RowState check becomes unnecessary in the getters, provided get_Field handles deleted rows itself. It must, since the current deleted branches call it.

The edge case I care most about is how the identifier is read. The current code treats a numeric value, including a numeric string such as "3", as an ordinal. Once I drop the IsNumeric conversion here, that behaviour depends on get_Field doing the same. I need to confirm it does before I rely on it, or a numeric-looking column name could resolve differently. Null values are the second case. mCurrentRow[...].ToString() on DBNull gives an empty string. If get_Field returns Nothing for nulls, ToString would throw, and I need to check which one it returns. Conversion failures for Boolean, Date and the numeric types should be unchanged as long as get_Field passes the raw cell through.

The matching class in the other file has the same getters, using Information.IsNumeric instead, but only its FieldAsString and FieldAsCurrency have the split logic; its FieldAsBoolean, FieldAsDate and FieldAsLong already call get_Field for every row. I want to simplify them the same way so the two stay consistent. Its setters (set_FieldAsBoolean and the rest) are not part of this work. I should still check whether they have a similar split between direct indexing and set_Field, because that would be the same kind of inconsistency.

Tests should fix the invariant directly. For each typed getter, on an unchanged row, a modified row and a deleted row, the result should equal the matching conversion of get_Field for the same identifier. Each test should use a column name, an integer ordinal and a numeric string. I also want a test of a null cell through FieldAsString, so that the result, empty string or exception, is deliberate and not an accident of which path ran.